Some local names in the GIS component selection applet mislead anyone reading it. The separator constant is misspelled as "seprator". The two operative collections passed when loading product families are called "one" and "two", which hides that one holds the filter condition on the enhancement-family flag and the other holds the sort by name. I want these names to say what they hold, so the loading code can be read without checking the Load signature. Behaviour must not change. This is part of a wider naming tidy-up across the module.

Right now the applet declares a private char constant `_seprator` with the value '$'. It also builds two `DBOperativeCollection` instances, `optCollOne` and `optCollTwo`. The first gets an `IDOperativeByCommonID` on `ProductFamily.IsEnhancementFamily`. That condition compares equal to 'Y' when `ProductFamiliesRootNodeText` matches the agency text, and to 'N' otherwise. The second gets an ascending order on `ProductFamily.Name`. Both go to `pfColl.Load` after a null first argument. From those contents, the second argument is a where-style filter and the third is an order-by. The names "One" and "Two" hide that, so I'm renaming them `optCollWhere` and `optCollOrderBy`. The constant becomes `_separator`.

I'm only renaming, not restructuring. I could wrap the collections in a helper or add comments near the Load call. But the names alone carry the meaning, and this matches the sibling edits in the module, such as `oDashboards` becoming `oDashboard` and `showTooltips` becoming `disableTooltips`. Those are also pure renames for accuracy. The branch on the agency root text, the 'Y'/'N' values, the cast null, and the `res +=` accumulation all stay exactly as they are.

Every use of `_seprator` in this file has to be updated to `_separator`. Its uses further down the file still need a look, because a missed one won't compile. The constant is const and not public, so nothing outside this class should depend on the name, though a quick search is worth it. The two collection variables are local, so they carry no such risk. No new test is needed for a rename. A successful build, plus a check that the product-family tree still fills and sorts by name in both the agency and non-agency cases, confirms nothing changed.